Freight statement invoices lose data when saved and reloaded. A shipment's loading and discharging ports come back empty because they have private setters. There is also no place to record the VAT rate on a shipment's freight. Both need to persist with the invoice.

Right now the shipment class exposes LoadingPort and DischargingPort with public getters and private setters. They are changed only through SetLoadingPort and the matching discharging method, and they go through SetField so change notification still happens. The invoice view model is moving to keep its shipments inside a serialised invoice object, so these shipments now go through Newtonsoft.Json. By default Newtonsoft does not assign private setters, so the ports would come back null. I could make the setters public, but that opens the setter to every caller. Marking the two properties with JsonProperty lets the serialiser write them while the setters stay private. The same problem probably shows up on AmountValue's private constructor, which needs JsonConstructor.

I also need a nullable FreightVatRate in percent. Null means no rate is set, which is different from zero. A round-trip test should serialise a shipment with both ports and a VAT rate, then check they all come back, including a null rate.